During local uniformity calibration, the background worker is started before the uniformity dialog exists and before the Esc state is cleared. A fast-finishing worker or an old Esc flag can then act on a missing or stale dialog. Closing or cancelling would fail, and the modal window could stay open. The worker should only run once the dialog it reports to is ready.

At present the method fills in localUniformityData and then calls CalibrationBackgroundWorker.RunWorkerAsync. Only after that does it create the LocalUniformityDialog, assign it to UniformityDialog, hook the Esc and Enter handlers, and call ResetEscKeyPressed before ShowDialog. The comment says the completed path, not this method, closes the dialog. That path probably reaches the dialog through UniformityDialog. If the worker finishes or checks Esc before the assignment, it can find the dialog from the previous run or null, or it can see a leftover Esc state. ShowDialog would then block on a window that nothing closes.

The smallest fix is to move the RunWorkerAsync call so it comes right after ResetEscKeyPressed and right before ShowDialog. It has to go before ShowDialog because ShowDialog blocks. The other calibration paths start their workers too early in the same way, so I am reordering those together with this one. A test should use a worker that finishes at once and check that the new dialog is the one that gets closed and that Result is read only afterward.